The saved/shared screenshot toast in MainButton disappears too early. It is meant to stay up for about three seconds, but it vanishes well before that. It should stay visible for the intended time no matter how many GUI events arrive in a frame.

In MainButton, while photosave_Onclick is true, the code adds Time.deltaTime to saveCnt and keeps panel_Toast active until saveCnt passes 3f. Then it hides the toast, and saveCnt resets once the flag clears. The trouble is that this code runs inside OnGUI, which Unity calls several times per frame: once for layout, once for repaint, and again for input events. Each call adds the same deltaTime, so the counter runs several times faster than real time. The loading counter in the Loading class has the same bug and is being fixed the same way.

My fix is to add the delta only when Event.current.type is Repaint. That event happens once per frame, so the count matches real elapsed time. I keep the SetActive(true) call on every pass because it does no harm. Moving the timing into Update would also work, but it would pull the toast logic out of this block, so I am not doing that. A test should check that the toast stays visible for about three seconds even when extra input events arrive.